When a manager's skill runs out while the player is away, coming back leaves the cooldown wrong. Instead of picking up partway through, it acts as if the cooldown has not started. It should pick up where it would have been had the game stayed open: cooldown counted from the moment the skill ended, with the timer label still showing.

Today the offline restore in _Elevator, _Warehouse and the event shafts, elevator and warehouse sets maintainRemaining to maintain minus offlineTime. If that is negative it only clamps to zero. cooldownRemaining and skillTime stay as they were, so the time the skill ran out away is not counted against the cooldown. A skill that ended exactly on the return, with a remainder of zero, is not caught by the check either. Online, the end of the skill is what starts the cooldown. So I'd rather mirror that here than keep a separate offline rule.

The fix is to change the check to <= 0. Inside it, set cooldownRemaining to cooldown plus the (negative) remainder, clamped between 0 and cooldown. Move skillTime back by the remainder, so later code that reads the stamp sees the real end time. The same block is in each of these classes, including the event ones, so I'll patch each of them. _MineShaft probably needs the same look.

The test, in MainMineTests, fires the elevator skill. It then backdates mine.offline to maintain plus 30 seconds and restarts. It checks maintainRemaining is 0, cooldownRemaining is between cooldown-32 and cooldown-30 to allow for clock drift, and that the timer label is still there.